The game page does not build, so nothing past the menu can be reached. One piece of the page's code declares the intro flag a second time, which clashes with the copy in the other piece. The fields the rest of the page relies on are also missing: the 126 map squares, the first person's position and running total, the people's building types, the current picture and the timer that drives the first person. Starting a new game should open the game page, with an empty world showing grass on every square and each square saved as grass.

This half of the partial game page class keeps its state in a fields region. Today that region holds source, square42, unlimitedMoney, a static hasSeenIntro and newworld. The other half of the class declares hasSeenIntro again, with a documentation comment and an explicit false initializer, and C# rejects the same member twice across partial parts. Its new constructor also reads unlimitedMoney from settings and builds person1BrainTimer, which nothing declares yet. The page's other code probably uses many more names that are missing as well, so the class cannot compile.

I'll delete hasSeenIntro from this file and keep the commented copy in the other part, since that one explains why the flag exists. Then I'll declare what the page needs here. The squares get one string field each, square1 through square126, each starting as "Grass". square42 is already declared on its own with no initializer, so I skip it in the new lines to avoid another duplicate. That gap in the run is intentional, not a slip. I'm also adding p1top, p1left and totall as strings, p1topi, p1lefti, left, top and total as ints, person1_buildingtype through person5_buildingtype, a BitmapImage bi and the DispatcherTimer person1BrainTimer. That needs using directives for System.Windows.Media.Imaging and System.Windows.Threading.

An array of 126 strings would be tidier, but the rest of the page most likely refers to these squares by their numbered names. Switching to an array would mean rewriting every handler and every save and load path. Getting the page to build is the goal right now, so I'll match the names the existing code uses and leave any restructuring for later.

Starting every square at "Grass" is what makes a fresh empty world come out right. Even before anything is loaded, each square except square42 already holds a valid kind. square42 still has no default, so it starts as null until something assigns it. I need to check how the load and save paths treat it, and whether any code builds an image path from it before it is set. The money flag comes from settings in the constructor, so a missing key leaves it false. I also have to confirm that the timer's tick handler and the textBlock4 loaded handler the constructor wires up really exist in the page code, or the build will still fail.

The tests should check both kinds of new game. In an empty world, all 126 images show /Images/Grass.png, every squaresN setting is "Grass", and the money text starts at $200000. SavedGame and IsUserNotANewbie? should both be true. In a random world with unlimited money, the money text reads $100000 and each image except number 42 shows the kind saved for its square.